In the site's plot library explorer there is currently no working path from a template to a finished plot. A user should be able to expand Templates, pick one (for example "A4 landscape") and start a new plot from it. The plot starts as not captured. The user then captures the map from their own session's map by typing a point, a rotation and a scale, names the plot, and sees it in the library with a plot preview. That preview's picture must be a real PNG rendered from the session's runtime maps. This matters because plots are useless without the captured map and a picture of it.

Today the explorer tests only go as far as opening PlotLibraryExplorerInner.aspx and clicking the root node to check that it becomes selected. Nothing drives the template flow: expanding Templates, clicking a template, using the toolbar's Create New Plot, filling the capture form, pressing Create, and fetching the preview image. The site side of that flow probably needs work in other files, such as the capture form over the session's map and the preview's binary stream. My test has to describe the whole journey the way a browser performs it.

The preview image is served through a Target=BinaryStream address keyed by an event GUID, and it is rendered from the session's runtime maps. That means it only works inside the signed-in session. The test browser's GetBytes currently uses a bare WebClient that sends no cookies, so it would reach the page as a stranger. I will change it to an HttpWebRequest that carries the browser's cookie container, copies the body into a MemoryStream and reads ContentType from the response. Rewriting the call inline in the test would be the alternative, but fixing the shared helper keeps every image fetch consistent with Get and PostBody.

The pages identify their controls by GUIDs inside WebFormsEvent(&quot;…&quot; calls, and text inputs are named by GUIDs too. I will add a small Event helper. It takes a pattern with a GUID placeholder, expands it into the capture group, and asserts the match with the page in the failure message so that a broken step is readable. A TextBoxes helper will collect the input names in order. Each form is posted as alternating name and value pairs joined with &, and every part goes through Uri.EscapeDataString, because "Pump station" contains a space. I use [^\n]*? so a pattern cannot run across lines and grab the wrong anchor.

The capture form's field order is an edge case. I take the last four text boxes as X, Y, rotation and scale, and fill them with 1000, 2000, 0 and 250, because earlier boxes on the page may belong to the plot form. I also read the Create button's GUID before opening the capture form, since that button belongs to the plot form. After capturing, the name is the first text box on the returned page. Before all of this the map must be open, so I reuse MapPageTests.OpenMap.

The test should pin down several things. It must see "Not Captured" right after Create New Plot and ">Captured<" after the capture. After Create, the new plot has to appear as a ">Pump station</a>" link, and the DocumentFormCaption must read "Plot preview". Finally, the binary stream has to come back with content type image/png and start with the PNG signature bytes 0x89 'P' 'N' 'G'. That shows an actual rendered picture, not an error page.